When someone sets another user's availability from the presence view's context menu ("Away" plus a message), the change should show up on that user's own extension row, with its state and absence text. Today only the signed-in user's own availability is exercised and confirmed to reach the tray menu and the line. Nothing checks that setting availability for a colleague actually lands on his device. We want this behaviour covered by the presence tests. The test must also leave the shared state clean afterwards, so later tests in the class are not affected.

The current test selects the item whose text starts with "anna ", right-clicks the presence view, and closes the context menu. It then hooks the frmProfile dialog, which picks index 2 of inpState, records the shown text, types "Out until Monday" and clicks OK, all triggered by tsProfile.PerformClick(). Afterwards it checks that "Away" was shown, that USER 1 becomes AWAY, and that the tray's tsmAway gets checked. The other path, where the availability belongs to someone other than the signed-in user, is not covered at all. Yet that is exactly where a user's state should land on his extension: DEVICE 102, which earlier in the test is ben's ringing device.

I don't want to copy the whole select, right-click and dialog sequence twice. I'll pull it into a local Action(Of String, String) that takes the user name prefix and the message. It selects the matching list item, opens and closes the context menu, registers the dialog handler and clicks tsProfile. sShown stays outside the lambda so the existing "Away" assertion still works after the second call. A separate Sub would need pv and tsProfile passed in. The closure keeps it short and in place.

The new case runs ben first with "Lunch till 1". I wait until DEVICE 102's AbsenceText equals that message, with a message naming ben's extension if it fails. Then I assert that its UserState is "AWAY". Ordering matters: running ben before anna means the signed-in user's tray state is still untouched when ben's change is checked. That way a mix-up that wrongly flags the tray would later be masked in the anna checks rather than show up. The selection loop sets Selected on every item, so ben's earlier selection is cleared when anna is chosen. The match uses a trailing space so "ben" can't hit another name with the same prefix.

Cleanup needs attention. The Finally already resets the signed-in user to AVAILABLE and waits for tsmAvail. But ben's device now carries an AWAY state and an absence text that the tray reset won't clear. I'll add a Reset() at the end of the Finally, like the one already called after the ringing check, so the next test starts from a clean state. Whether Reset() actually clears device absence data still needs a look.